Several table-rule problems show up in transfers. With ordering on, the "first records" limit on a table source is ignored, and on a second run of the same transformation the record count from the previous run carries over. A record whose grouping value is null makes grouping throw. A field marked both GroupBy and Sum shows a looked-up sum instead of its own value. Rules that are taken apart still react to their old source. Each run should give the same, correct records, and null grouping values should be handled instead of throwing.

Start with EOF on a table rule. When OrderingEnabled is set and _orderedData exists, EOF returns straight from the row counter over the sorted snapshot: _orderedDsRowNumber >= _orderedData.Count. The FirstRecordsToTransfer check below it is never reached, so an ordered table ignores the limit. I want the snapshot end to still return true, and any other case to fall through to the first-records check. That reuses the existing limit logic and does not copy it into the ordered branch.

The second run is a separate problem. MoveFirst stores the execution context and then runs the aggregation pre-passes. It never clears _recordNumber, so the count from the previous run is probably still at or above the limit. The first-records check then stops the pre-passes right away. Resetting _recordNumber to 0 at the top of MoveFirst, before those pre-passes, fixes this. Putting the reset at the end of the previous run would be weaker, because a run can be cut short.

Null grouping values go through three places. First, the grouping check keys a Hashtable on fieldRule.GetValue(), and a Hashtable key cannot be null, so Add throws. Second, the sum calculator builds its totals keyed on the grouping value. Third, the GetValue lookup for a summed field reads the grouping rule's value to pick a total. I map null to "" in all three, so they agree on the same key. If only one of them changed, a null group would be counted under "" in one place and looked up under null in another. The cost is that null and empty strings fall into one group, which seems acceptable. GetValue is still read twice in the grouping check. That is harmless, but worth remembering.

For a field that is both GroupBy and Sum, the Sum branch runs first and looks up a total keyed by its own value. A grouping field is never summed, so that lookup is wrong. Requiring Sum && !GroupBy makes the grouping field return its own value. The Single call on sibling GroupBy rules still throws when several siblings group. I leave that alone.

DetachHandlers only unhooks the rule-modification notifier. It leaves TableSource.FieldsChanged (for tables) and Source.Modified attached, so a rule passed to MakeSafeToDestroy keeps reacting to its old source. I detach both there and update the MakeSafeToDestroy summary, which says list handlers still stay attached. The child collection also needs to drop its GroupByChanged handler when an item is removed. Otherwise a rule moved to another table still clears grouping on the table it left.

Tests should cover several cases. A grouping field with Sum set should still give RU|4.5, CN|2 and DE|4. An ordered table limited to two records should give CN|2 and DE|4 on two runs in a row. Setting GroupBy on a moved rule should leave the old table's GroupBy untouched. A null grouping cell would be worth adding too.